The hymn reading page has no proper loading placeholder. While a hymn loads, the page should show skeleton blocks in a muted colour with a highlight band sweeping across them, matching the light and dark themes. The page also still imports an old data namespace that no longer fits how the app now reaches its database, and that import should go.

ReadHymn already draws on an SKCanvas and keeps a shimmerOffset that moves over time, but nothing turns a rectangle into a themed placeholder block. I want one small helper that each skeleton shape can call with its rect and corner radius. It fills the rounded rect with the base colour from ShimmerBaseColorLight or ShimmerBaseColorDark. Then it draws the same rect again with a horizontal linear gradient running from shimmerOffset to shimmerOffset + 300. The gradient goes transparent, highlight, transparent, with Clamp mode, so only that band shows. The highlight comes from WhiteColor in light mode and ShimmerLineColorDark in dark mode, with alpha 180, so it brightens the block without hiding it. I pick colours through GetThemedColorFromResource so this follows the same theme lookup as the rest of the page. I draw in Skia rather than animating MAUI views, because the canvas is already there and one redraw per frame updates every block together.

Both paints go in using blocks so the page doesn't build up native objects while it redraws each frame. The shader itself probably deserves a look on that front too. The quaviza.Source.Data import goes because database access seems to now sit behind the Database service that App uses; the other page's stale imports have already had the same cleanup. A test should check that the base fill matches the active theme. It should also check that the band moves with shimmerOffset and that pixels outside the band keep the base colour.